Code across the game reaches the game manager with the long form `Singleton<GameManager>.Instance`, and the game manager even goes through that accessor to read its own fields and methods. This makes simple lines like the level time formula, the interstitial ad checks and the level scene name hard to read. The wanted outcome is that other classes reach the shared manager as `GameManager.Instance`, and the manager uses its own members directly. Gameplay, ads, sounds, level loading and the test harness should all behave exactly as they do now.

Right now every caller, including GameManager itself, goes through `Singleton<GameManager>.Instance`. Inside GameManager this shows up in the interstitial checks in the request path, `startFullScreenTimer` and `LateUpdate`. It also appears in the pre-close window instantiation on Escape, in `LoadLevel` setting `currentLevelIndex`, in the time formula (`currentLevelIndex * 300 - 100 * (currentLevelIndex-1)`, giving 300/500/700), in the box count (`currentLevelIndex * 3`) and in the "Level" + `ToString("000")` scene name. None of this needs the generic accessor. GameManager derives from `Singleton<GameManager>`, so C# already exposes the static `Instance` as `GameManager.Instance`. Inside the class, the members are reachable directly.

I'll do a purely mechanical replacement. Outside the class, every `Singleton<GameManager>.Instance` becomes `GameManager.Instance`. That covers Victory, Defeat, WindowVictory, ButtonNextLevel, ButtonNext, ButtonSound, Timer, levelCount, MovePerson, ActionPhase, SoundManager, the test base class's `Game` property and the console `Print` helper. Inside GameManager, I drop the qualifier. I'm not adding a new accessor or a shorter alias class. The inherited static already does the job, and another indirection would only add surface. The other files have to change together so the code reads consistently and nothing still uses the old spelling. I'll search the rest of the project for remaining occurrences.

One subtle point deserves a look. Inside GameManager, the old form always touched the singleton instance. The new form touches `this`. These are the same object as long as only one GameManager exists. If a duplicate can be created, for example when a scene containing one is reloaded, its `Update`/`LateUpdate` would now read its own pending-ad flag and prefabs instead of the singleton's. I need to check how the Singleton base handles duplicates, probably by destroying them in Awake, before I rely on this.

Tests should show that behaviour is unchanged. Loading levels 1, 2 and 3 should still give times of 300, 500 and 700 and box counts of 3, 6 and 9. A second interstitial request must not be sent while one is pending. Repeated Escape presses must still open only one pre-close window. Victory must still show the end-game window at index 3 and above. The existing harness, which reads state through `Game`, should pass without edits beyond its accessor.